The package and part types use opaque method names: hyh, ric, kdv, rei, oaj, and two unrelated methods in PageBase both called lal. Anyone reading the conversion, export and packaging code has to look up each one to know whether it adds a part, returns relationships or returns a name. These members should carry names that say what they do, with no change in behaviour.

In this file, ConversionContext adds part entries to the package through package.phy().hyh, registers relationships through part.ric().eew, and reads a document's path through Value.rei() in GetPartName. From the call sites, hyh adds a TicketOptions to the parts collection, and probably replaces an existing part of the same name. ric returns a part's PartRelationships, rei returns a path, and elsewhere kdv returns a part name. I am renaming these to AddOrReplace, GetRelationships and GetPath, and kdv to GetName. The "OrReplace" in AddOrReplace is a guess from usage, so I still need to check the collection's add logic before settling on it. The two PageBase overloads named lal do different jobs, so they become InheritTicketItems and WriteTicket. FontDisplayName.oaj becomes GetDisplayName.

These are pure renames, so every caller has to be updated together: SectionExporter, PackageSource, ApsComposer, PageBase, FontFile3, and any other file that uses these members. phy, phz and eew keep their names for now, to keep this step small. The existing packaging tests should pass without changes. A build that compiles cleanly, plus a round-trip of a package's content types and relationships, would confirm nothing shifted.